Some local variables in the avatar scripts have vague or misleading names. There is a flag called hasRotated that is really true while the feet are still rotating. Single-letter names like s and labels like tempRecShadow tell the reader nothing. Clearer names would make the walking, animation and shadow code easier to follow, with no change in behaviour.

In AvatarControl the slowdown check sets hasRotated to aniFrame > 20 && aniFrame < 70. That is a window in the middle of the animation, so the condition holds while the feet are turning, not after they have turned. The past-tense name suggests the opposite of what the check means. I'll call it isRotating so it reads alongside isWalking in the if. Below that, currentWalkNum from AvatarAnimation goes into a variable named s and then indexes walkSpeeds. Calling it walkNum matches its source field.

Other scripts have the same habit. AvatarAnimation reads FootSteps.aniFrame into s and compares it against 30, and Shadows gathers the tagged objects into tempRecShadow. I'm renaming these too, for consistency. Every rename is local, so no other code depends on the old names. Nothing changes at runtime, so there is no new behaviour to test. The checks are that the project still compiles and that walk speed and rotation slowdown feel the same.